The game list application no longer builds against its own support code. The main window still calls the file-hash helper and uses the filter and field-type values under names and a parameter style that the rest of the project no longer uses, so nothing starts. I want the main window and its forms brought back in line so the project compiles. Launched from a folder holding the shipped data.dat, the game list should then open with its usual title and load the catalogue, including the loader statuses and the dumper list. Filtering and hashing must behave exactly as before.

In LoadFromFileEx2 the window calls gcm.GetFileHash and passes file_crc, file_md5 and file_sha1 by ref. The helper now probably declares those three results as out parameters. C# rejects a ref argument for an out parameter, so the call site has to switch to out. That fits the intent anyway, because the values are pure results: the callee must assign them, and the fields need no meaningful value beforehand.

The filter code uses names like Filters.CONTAINS, EQUAL_TO, BETWEEN and OR. The enumeration it compiles against now calls these Like, NOTLike, EqualTo, NOTEqualTo, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, BetweenExclusive, BetweenInclusive, In and NOTIn. I could add the old names back as aliases inside the enum. I would rather not: two names for one value muddle any place that lists or prints enum names, and the old names were misleading anyway (OR actually produced IN). So I rename at the use sites and leave behaviour alone. Like and NOTLike still wrap the value in asterisks. BetweenExclusive still yields "< end AND field >" and BetweenInclusive the "<=/>=" form. In and NOTIn still emit IN and NOT IN. If enum names are shown anywhere in the UI, the visible text changes, and that still needs a look.

The same renaming reaches the designer code of the other forms. FieldType.list becomes List, numeric becomes Integer and comments becomes StringComment. The window also needs the typed GC data set with its tables and relations. A test should copy data.dat into a fresh working directory, open GameList, and check several things: the title starts with "Nintendo LanbeRel Game List v1.0 b1813", loader statuses U, Y and N read "Unknown", "Works" and "Does not work", and dumper 3 is "(Local)".